Adding several bales to a cargo in one go breaks the bale display. If a single cargo change adds more bales than there are show points on the vehicle, it errors instead of placing them. Even when it succeeds, every bale added in that call gets the same loader position instead of alternating, so the loader treats them as one side. Adding any number of bales at once should place them round the available show points in turn and alternate their loader positions, just as adding them one at a time does.

In CargoBaleShow, when c.amount is larger than shown.Count, a loop creates one bale per missing unit. Each bale is instantiated at showElements[idx] and parented to it. The existing comment says idx advances once per new bale and warns that showElements needs at least as many entries as bales added in one call. Nothing enforces that, so a large enough batch indexes past the end of the array. The same loop sets each new BaleLoad's currentPosition to before % 2, where before is balesGO.Count captured once before the loop. Every bale in the batch therefore gets the same position. Both the grass-bale branch and the plain-bale branch have both faults.

I want bales to wrap round the show points, so I index with idx % showElements.Length and update the comment to match. I could clamp to the last element or refuse oversized batches, but wrapping spreads the bales evenly and keeps single additions unchanged. For the positions I make before advance per bale with before++ % 2. That keeps the alternation tied to the running bale count rather than to the loop variable. I still need to check whether before is read after the loop in either branch, because its final value will now differ. I also need to confirm that idx cannot become negative, since % would then give a negative index. An empty showElements array would fail with a divide-by-zero where it used to fail with an out-of-range error.

The test should empty the cargo and then add three hay bales in one call. It should check that the two show points hold 2 and 1 children, that the loader positions read 0, 1, 0, and that Host.errors stays empty.